The menu-rules upload service still refers to the old porting mode names, Incrementale and Verifica. The shared porting-type enumeration has moved to the new names and the enumerators are now reached as nested members of FwkEnumeratori. The service needs to compile against that and keep behaving as before.

Today the service imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace and switches on CloudPortingType with two cases. Incrementale pulls the change-tracked PIZTabRegoleMenuChangeTracking rows through ChangeTrackingPortingService.GetChangededTable and returns them. Verifica builds a PIZTabRegoleMenuPortingService and reads the configured table from _optionManagerIdentifier's TableConfig. The sibling upload services are being moved the same way. FwkEnumeratori is now imported with "using static", which suggests it has become a type that holds the enums. The mode names are now ChangeTracking and AllTables.

Here the mapping is direct: Incrementale becomes ChangeTracking and Verifica becomes AllTables. Each branch body stays as it is, so only the import and the case labels change. Another service in this set also handles ChangeTrackingDocumenti, and this one does not. I keep that as is: that value still falls out of the switch here, just as any unlisted mode did before. A test should pin down two things. ChangeTracking should still return the change-tracked rows. AllTables should still go through the configured table path. Other services with old labels probably still need the same update.